This gazetteer code is full of redundant casts: every argument to `string.Format` and `StringBuilder.AppendFormat` is wrapped in `(object)`, and string locals start as `(string)null`. The noise makes the query-building and postcode-matching logic hard to read and review, and it hides the casts that actually matter. I want these casts gone from this class and from the other database backend that builds queries the same way. The generated SQL text, exception messages and table contents must stay exactly the same. Only readability should change.

This class builds SQL text with `StringBuilder` and `string.Format`, and it does it in several places. `GetWhereClause` assembles the WHERE conditions for each search criterion. `BuildPostCodeCondition` produces the LIKE alternatives for a postcode with and without a space. The result-fetching method writes the SELECT list, with `[..]` aliases when a display name contains a space, and then the FROM clause. In every call, each argument is cast to `object` even though it is already a string or something that converts to `object` implicitly. Locals such as `str`, `str1`, `pattern`, `replacement` and `defaultPostcodeField1` start as `(string)null`. None of these casts changes which method is called or what value is passed. They only make the lines longer.

Nothing is functionally broken. The need is readability. The postcode branches in `BuildPostCodeCondition` put two substring expressions into one `string.Format`, and with the casts each of those lines is hard to check for off-by-one mistakes in the `match.Index + 1` / `+ 2` offsets. I want the casts gone so the offsets and the format placeholders are what the eye lands on.

Before dropping each cast I check that overload resolution stays the same. Removing a cast on a string passed to `AppendFormat(string, object, object)` or `string.Format(string, object)` still binds to the same overload, because string converts implicitly to object. Calls with four or more format arguments already go through the `params object[]` form, and that stays the case. `searchCriterion.Field.DataType` in the exception message is boxed or passed as `object` either way. The one case that needs real thought is `dataTable1.Rows.Add((object)null, ...)`. `DataRowCollection.Add` has an overload that takes a single `DataRow` and another that takes `params object[]`. With a lone null argument, dropping the cast could change the binding. Here there are two arguments, so only the params form applies, and the uncast `null` becomes the first element of the array. The row still gets a null first column. I keep that reasoning in mind in case anyone later trims that call to one argument.

I am deliberately not rewriting these calls as interpolated strings or restructuring the nested `PART`/`FULL`-style option checks. Doing so would mix a pure cleanup with behavioural risk in code whose output is SQL. Keeping the same `Format`/`AppendFormat` calls means the produced text stays identical character for character, and reviewing the change stays trivial. Quoting, the `Replace("'", "''")` handling and the upper-casing flags stay exactly as they are.

The sibling backend class has the same pattern in `ConnectionString`, `BuildColumnQuery`, the `ALL_TAB_COLUMNS` lookup and its own `GetWhereClause`. I apply the same cleanup there so the two implementations stay easy to compare side by side. In that lookup, parentheses are still needed around the `??` expression before `.Replace`, so only the `(object)` prefix goes.

A test should pin down the output strings. `BuildPostCodeCondition` should produce the same two-alternative LIKE condition for compact postcodes in each of the three regex shapes and fall back to a single LIKE otherwise. The WHERE clause text should be unchanged for numeric fields, for string fields under each search option, and for the unknown-option and unknown-datatype exception messages. The table-list method should still return rows whose first column is null and whose second column holds the table name.